FFTViewer carries its own copies of the plotting chores already in PlotControl. It keeps its own list of line colours, its own code for creating coloured polylines, its own fixed-length sample history, and its own legend builder. It also keeps several fields that setters write to but nothing ever reads: the logger, the y range, the full DAC, the unit, the temperature coefficient and the temperature. The viewer should look and behave exactly as it does now. The aim is that colours and legends cannot drift apart between views, and that readers are not misled by state nothing uses.

Right now FFTViewer has a private LINECOLORS array holding the same eight brushes as PlotControl. In its redraw it runs a while loop that adds a Polyline to cCanvas for each missing line, coloured by index modulo the array length, with thickness 1. SetData drops the oldest entry once _history reaches FFTSIZE, then appends a float array copied from the SensorData. SetDataDescription clears cLegend and adds a rectangle mark plus a TextBlock for every column name. All three blocks match PlotControl's code almost line for line. So one change of colour or legend layout would have to be made twice, and the spectrum and time plots could end up disagreeing on which colour stands for which channel.

My plan is to turn those three pieces of PlotControl into internal static helpers that take the canvas, list or panel as arguments: AddLines, AddSample and FillLegend. LINECOLORS becomes internal so the helpers and anything else in the assembly share one table. FFTViewer then calls them with its own cCanvas, _lines, _history, FFTSIZE and cLegend. I prefer static helpers to a shared base class because these are partial UserControls with their own XAML. They also have different sets of named elements, so inheritance would be awkward, and composition through plain functions keeps each control's layout untouched.

Behaviour has to stay identical. AddSample keeps the exact check of removing when count is at least max before adding, so the history never grows past FFTSIZE. AddLines only adds lines and never removes them, as today, so a later sample with fewer values leaves the extra lines in place. FillLegend still clears the panel first, so calling SetDataDescription again rebuilds the legend rather than appending to it. The _refreshrequired flag stays set in SetData itself, because it is instance state the helper should not touch.

The ISensorDataReciver members still have to exist. SetYAxis, setUnit, setTempAccelCoef and setTemperature become empty bodies. setFSR keeps only _fsr, because GetFSRSetting returns it. The doc comment should say that only the FSR is kept, to be read back. The same cleanup applies to PedometerControl and to GyroViewer's unused logger, coefficient and temperature fields. GyroViewer still stores _yrange, _fsr, _fulldac and _unit, and whether it reads them needs a look before touching them. PlotControl drops its own _tempcoef and _temperature. Other callers of these members probably need no change, since no signatures change.

For tests I would pin down the following. After FFTSIZE + 1 calls to AddSample the history holds FFTSIZE entries, and the first sample is gone. AddLines run twice with the same count adds nothing the second time, and the colours repeat after eight lines. FillLegend called twice yields two children per column name, not double that. GetFSRSetting should still return the value passed to setFSR.